When the main window opens the Pagamenti form at its free width next to the side menu, the form is narrower than designed, and the "advanced options" button in the top toolbar no longer sits inside that toolbar. It ends up partly or wholly outside and is hard to reach. The button should stay inside the toolbar's bounds at the narrower width, so users can still get to the advanced options.

The top toolbar of Pagamenti_form is tableLayoutPanel, a two-column TableLayoutPanel docked to the top. In the designer code both rightFlowLayoutPanel and flowLayoutPanel1 are added at cell (0, 0). Two controls cannot share a cell, so the layout probably moves one of them elsewhere at run time. The intended split is left group in column 0 and right group in column 1. Where the panel lands is probably why, at narrower widths, mostraAvanzateButton inside rightFlowLayoutPanel falls outside the toolbar's client area. The plain fix is to place rightFlowLayoutPanel in column 1, row 0, as the two column styles already imply. I prefer that to resizing the form or adding code that moves the button. Any further layout effects at other widths still need a look.

To pin it down, I'm adding a test that opens the form with setDatabase, sets its width to 900 to stand in for the side-menu case, shows it, and pumps events. It then checks that the button's screen rectangle lies wholly inside the toolbar's screen rectangle, with both rectangles in the failure message. The close prompt is answered with No so the test doesn't hang.